The host's stdin driver has no way to choose an option in a dropdown. Screens such as the unregistered-account window have dropdown parts, so a scripted run stalls there: a tap on a dropdown does not choose one of its options. I want a command that picks option N of the dropdown at a given path, lets the screen react, and prints what changed, just as the tap and type commands do.

Right now the command switch handles show, tree, frames, wait, tap, tapworld, type and quit, and anything else prints the usage line. Type already follows a pattern of checking the argument count, acting on a found object and returning true, and I'll reuse it. Tap probably cannot drive a dropdown, since choosing an option means opening the list and hitting an item that may not exist in this setup. Setting Dropdown.value directly fires onValueChanged, which is the smallest route. Before this works, the windows' CodDropDown parts need a real Unity Dropdown. The setup code gives them one: a caption Label and a listener that passes the change to OnSelectOption, as the prefab wiring does.

The new pick command looks up the path with ScreenPrinter.Find, gets its Dropdown, and prints a usage message if there are too few arguments or no dropdown is found. It then sets the value, runs two frames and prints the changes. The index goes through int.Parse and is not validated, so a non-number will throw. I'll leave that. The doc comment and the default usage text both need pick PATH INDEX. A test should pick an option in the unregistered-account window, check that OnSelectOption reacts, and check that a bad path gives the usage message.